The extras-menu tests still open Help, Info, TrophyRoom, UpgradeRoom and StrategyGuide the way a saved game would: by writing the window into PLAYER/LastWindow and pressing Play. Now that these windows have real buttons, that route no longer shows how a player actually gets to them. Nothing checks that each window closes back to where it was opened from. Nothing checks that a herb found in a location reaches the trophy room. The tests should walk the real paths: main-menu buttons, the HUD's purse and guide buttons, the pause menu, and each Close.

Today each test in this class seeds a profile with "LastWindow" set to the window under test and clicks MainMenu/Play. That loads the window straight away, as a saved game would. It was the only way in while these windows had no buttons. With the buttons in place it is a side door. A test can pass while the button that a player uses is missing, misnamed or wired to the wrong window. The class header comment still describes the old route, so it has to be rewritten too: Help, Info and TrophyRoom open from the main menu, and UpgradeRoom (the purse) and StrategyGuide from the HUD of a location.

For the main-menu windows, a plain new profile is enough. I click MainMenu/Help, MainMenu/Info or MainMenu/TrophyRoom. The existing assertions stay as they are: Help page numbers wrapping back to page 8, the Info credits and forum URL, the TrophyRoom count and herb wrap. Each test then clicks the window's Close. I want two things after Close: no "see Help/" (or Info/, TrophyRoom/) line, and the main-menu button visible again. Together they show the window went away and the menu came back underneath it, rather than the screen just going blank.

The HUD windows need a location. I seed "LastWindow" as Loc_001, press Play, wait 2, and click Console/border_Left/btn_Purse or Console/border_Right/btn_StrategyGuide. I also set "ShowTips" false. The first location probably shows a tip on entry that points at the herb, and I don't want it overlaying the HUD or changing what is visible. The new MenuTests case covers that tip on its own, both with tips off and on. After Close, these windows should leave "see Loc_001/" visible, which shows they return to the location and not to the main menu. The UpgradeRoom money checks and the final Money of 50 in the saved player file stay as they are.

The old TrophyRoom-link test hand-wrote a TrophyRoomMessageLink into Shared.xml, with parameter 5, and opened the trophy room directly. That proved the waiting-message mechanism but not that a location ever sends one. I'd rather play it for real. I click Loc_001/herb, press Escape, choose GamePause/MainMenu, and open the trophy room from the menu. The herb should disappear when clicked. The trophy room should then read "Found 1/15", open on herb1 and name it "Herb 1", because the message waited in Shared until the room loaded. Using the real herb means the number becomes 1, not 5.

That path carries an edge case worth pinning. Returning to the main menu from the pause must not leave the HUD drawn. So after the wait on the main menu I check for MainMenu/Play and assert no "see Console/" line. That is how the pause's Main menu setting the HUD's None mode can be checked from the outside. If it regressed, the console would float over the menu and, on this path, over the trophy room too.

I'll keep using DoesNotContain on a window prefix plus Contains on the expected screen, since either check alone is weak. Locations get "wait 2" because they seem to need longer to load than the menus. Whether that margin is enough in general still needs a look. The StrategyGuide coordinates and page counts ("5/6", "6/6", "1/6", Plane1 at 512,419) are kept as they are, on the assumption that the guide lays out the same whether it is opened from the HUD or from LastWindow.